Many of the HTTP helper methods in the PelroLin namespace each build a cancellation token from a fresh CancellationTokenSource and then never use it. The request goes out with a plain PostAsync, and the time limit comes only from client.Timeout. This is dead code. It makes readers think the calls can be cancelled when they can't, it probably triggers unused-variable warnings, and it creates token sources that are never disposed. Please clean this up so every request path is honest about how it is bounded, with no change to request behavior, timeouts or response handling.

The same pattern shows up in more than a dozen methods. Inside the try block, each one sets client.Timeout from a seconds value and then declares a local cancellationToken taken from a new System.Threading.CancellationTokenSource. It then calls client.PostAsync(url, content) with no token argument and checks response.StatusCode against HttpStatusCode.OK. The seconds value is usually _timeoutSec, but it is _timeoutHttpsDownloadDocSec for the two document download paths and _timeoutHttpsVerifyAcc for the account verification path. The token is never passed anywhere. The source is never cancelled, never given a CancelAfter, and never disposed, so it is simply thrown away.

The cause is probably an early intent to support cancellation that was never finished. The local was then copied along with the rest of the request boilerplate into each new method. The only thing that actually limits these calls is client.Timeout, so the variable adds nothing except noise and a misleading hint.

There are two options. One is to finish the job: pass the token into PostAsync and hook it to something, such as a caller-supplied token or a CancelAfter. That would change behavior, and it would need decisions about who cancels and how the resulting OperationCanceledException differs from a timeout inside the existing catch blocks. Nothing in these methods has a way to trigger cancellation, so wiring up a token nobody can fire only moves the dead code into the call. The other option is to delete the declaration in every method and leave client.Timeout as the single mechanism. I'm taking the second option because the task is pure cleanup. Real cancellation support should be its own change with a clear owner for the token.

Edge cases are limited because the variable is unused, but I need to make sure of that in every method. Before deleting, I'll check that no later line in each method, including any retry loop or nested block, refers to cancellationToken. One occurrence sits one indentation level deeper than the others, inside an extra enclosing block, so it needs the same check. In the download paths, the _updateDateTimeStart assignment sits right next to the declaration and must stay, since it probably feeds later timing or progress logic. I also want to keep the blank lines around the PostAsync calls about as they are so the code stays easy to read.

Nothing else should need to change. The fields _timeoutSec, _timeoutHttpsDownloadDocSec and _timeoutHttpsVerifyAcc stay as they are, and so do the status-code checks. The project should still build cleanly, and I'll confirm that no other file has grown a dependency on a token from these methods. A project-wide search for CancellationTokenSource afterwards will show whether this pattern appears anywhere else.

Because the behavior shouldn't change, tests should pin down that it hasn't. For a representative method on each timeout field, I'd use a stub HTTP handler to check three things. An OK response is still parsed as before. A non-OK status still follows the failure branch. A handler that delays longer than the configured timeout still ends in the same exception handling that client.Timeout triggered before. A build with warnings enabled should also no longer report the unused local in these methods.